Packet parsing reuses `out` variables whose names say something else. The `dragStart` screen X coordinate is read into `rawAction`, and `cannonLevel` is read into `rawNetLevel`. Both work, but they mislead anyone who reads or edits this code. Each value should go into its own clearly named variable, and behaviour should stay exactly as it is.

Right now the `dragStart` branch calls `packet.TryGetValue("screenX", out rawAction)` and passes `rawAction` to `ScreenCoordinate`. That overwrites the variable that earlier held the action value. The `cannonLevel` check does the same with `rawNetLevel`, which still holds the net level until it is overwritten. Neither is a bug as it stands, since `action` is presumably already extracted and the net level is parsed before the variable is reused. Still, any later code that reads `rawAction` or `rawNetLevel` after these points would silently get the wrong value. I'll declare fresh inline `out object xObject` and `out object rawCannonLevel`. The first matches the existing `yObject` next to it, which is better than adding more shared locals at the top.

The parsing logic does not change. The 1–5 integer range check, the early `return` on invalid input, and the `ScreenCoordinate` calls stay as they are. I need to check that neither new name clashes with an existing local in the method's scope. A test should confirm that drag start coordinates, and net and cannon levels sent together, still parse to the same values as before.